The level-cleared card is out of step with the reworked reward model and event kinds. It still reads the old per-kind reward lists, handles event kinds that no longer exist, unlocks and restocks inventory items itself even though rewards are now granted before the card opens, and depends on the game state controller's "won level" text. The card should only show what was earned: one reward, as tiles that fly in and out, followed by one coin per star flying to the score card. Opening it must not change the player's inventory.

Right now OpenSequence first looks up the GameStateController object, takes its mWonLevelTextInstance and enables its TweenScale. If CSMissionProxy.gameComplete is set it hides that text's "LevelComplete" child and shows nothing else. Otherwise it checks CommandList, EventList, ConditionalList and LoopList in that order, using the first one with no more than three entries. For each entry it builds a tile, fetches a model component for that specific kind (CSMoveModel, CSTurnLeftModel, CSOnClickModel, CSRepeatNModel and others), refreshes the view except for events, and calls UnlockItem, UnlockCommand or StockCount on the inventory controller. Conditionals and loops also write the reward count into the tile's CSParameterView. After the coins it calls FadeText on the won text.

This no longer fits the project. The event kinds are now SceneStart, Tap, BumpObject and the like, so OnClick, WhenCollect and WhenHitWall are gone. The reward model now exposes commands, events, and two flags, conditional and loop, in place of the four lists. The inventory is also granted before the card opens, so unlocking or restocking here a second time is wrong: the card would be quietly changing inventory while only meant to display it. The per-kind switch also has a trap. An unhandled command type leaves tileObj pointing at the previous tile, or null on the first entry, and then the particle and tween-out calls run on that value.

I'm dropping the per-kind switch. For commands, every entry gets a command tile. I take the tile's CSCommandView, ask it for its default model, cast that to CSCommandModel, set commandType, and assign it back to the view, so the view draws the rewarded command. That covers every command type the same way and removes the stale-tileObj path. Events work the same: I assign CSEventModel.CreateModelFromType(eventType) to the tile's CSEventView. Since conditional and loop are now flags and not lists of counts, I show a single tile from ConditionalTilePrefab or LoopTilePrefab, with the block that prefab already carries. There is no count to write. The cap of three and the fall-through order stay as they are, and so do the per-tile waits: 0.2 s after each command, 1 s after events and the conditional/loop tile.

I'm also removing the won-text handling and the gameComplete branch, so the card no longer needs to find GameStateController by name. The sequence becomes a 0.5 s wait, the reward tiles, the coin flight, and a final 0.5 s wait. The coin code does not change: stars are offset by 3 - oldStarsEarned, each coin starts 0.25 s after the previous one, and OnCoinTweenComplete receives the coin. Whatever used to rely on FadeText, or on hiding the text when the game is complete, still needs a look elsewhere. I also need to check whether the last level should still skip the card's content.

The class summary and the OpenSequence comment need rewriting to say one reward is shown and that the tiles only display it. Callers that still read CommandList and the other old list fields, or that use the removed event kinds, probably need the same update. CSCommandView.CreateDefaultModel should be confirmed to return a CSCommandModel for the command tile prefab, because the cast depends on it.

A test should check several things. A reward of up to three commands produces that many tiles, each showing its own commandType. Four commands fall through to events. A conditional or loop flag gives exactly one tile of the matching prefab. Inventory contents are identical before and after the card runs. The number of coins equals numStars, landing on the expected star slots.